The mini window's link label for the total assignment (kadai) count is named Kadai_total_linkLabel3, with a stray "3" suffix. Its siblings, such as Kadai_bold_linkLabel and Assesment_total_linkLabel, follow a clean pattern. The field is public and tests read it, so the odd name leaks out. It should be renamed to match the others. The constructor's positioning code is also slightly inconsistent and could be tidied.

In the constructor, the X coordinate is computed from a local Rectangle r that holds Screen.PrimaryScreen.WorkingArea. The Y coordinate reads WorkingArea directly. I'll inline the X side so both lines read the same way. Behaviour doesn't change, because it is the same property read. The comment about a 1920x1040 area giving (1750, 880) still holds. setText writes to Kadai_total_linkLabel3, and its siblings have no numeric suffix.

Renaming the field means touching every reference. In the designer file, that is the field declaration, the construction, the property block including the Name string, the LinkClicked hookup to Kadai_linkLabel_LinkClicked, and the Kadai_panel.Controls.Add call. The field is public, so the test asserting "全2件" and "全3件" on main.mini must be updated too. Other callers should probably be searched for as well. The existing tests already pin the label text, so they will confirm the rename compiles and setText still fills the right control.